The light-level percentage conversions ignore the device's minimum intensity. Reading back the level as a percent gives a skewed value, and setting a percent can drive the light below its valid range. 0% should map to the minimum intensity, 100% to the maximum, and values should round-trip.

GetLightLevelPercent divides the raw level by the span MaxIntensityValue minus MinIntensityValue without first subtracting the minimum. SetLightLevelPercent scales the percent across that same span but never adds the minimum back. The two methods map percent onto the valid range only when MinIntensityValue is zero. With a non-zero minimum, a light at its minimum reports a positive percent instead of 0, and at its maximum it reports more than 100. Setting 0% asks SetLightLevel for 0, which is below the minimum, and setting 100% asks for the span rather than the maximum. The fix is to treat percent as a linear position between min and max. The getter subtracts the minimum before dividing, and the setter adds the minimum after scaling. I keep the existing Math.Round and the float arithmetic.

Whether SetLightLevel clamps or rejects out-of-range values still needs a look. So do any callers that may have compensated for the old offset. Tests should use a non-zero minimum and check that 0% maps to MinIntensityValue and 100% to MaxIntensityValue. They should also check that a mid-range percent round-trips through set and get within rounding.